The compensation panel shows the wrong sign for coin and karma totals. Entries of type Compensation, which give the player coins or karma, are counted against the total, so players can see a negative amount for something they received. Compensation entries should add to the totals.

Today the panel loops over each compensation's rewards and switches on the reward type. For Coins and Karma it adds the value only when the entry's CompensationType is Reward. According to the comment, any other type subtracts, which can make the total negative. A negative total gets no "+" prefix. So a real Compensation entry is counted as a deduction. The condition checks the wrong enum member. I will make both the Coins and Karma branches test for CompensationType.Compensation, so one rule decides the sign for both currencies. After the change, Reward entries fall into the other branch. I still need to check what that branch does for karma, and whether Reward entries ever reach this panel.

The comment still says "Rewards add", so I should probably reword it. A test should give one Compensation entry with coins and karma and expect positive totals with the "+" prefix. It should also mix in an entry of another type and check that the total can still go negative and then shows no "+".